The hero tests check that each hero's short attack lands on a target standing still just past its short range. Nothing checks the long attack the same way. A hero whose long shot falls short, or drops before reaching a target at its long range, still passes. It only needs to land its long attack at some point while the target walks in from 9 units. I want every hero expected to use a long attack to land it on a still target, ground or air, standing just past its long range. I also want the Baby Dragon's exemption from the short-range check removed, so every hero is held to that check.

How Fight works now: by default the target walks in from 9 units away. With stand set, the target is placed at rangerAttackShort plus 1.5 units and keeps still. The hero's rangerAttackLong is also cut down to its short range, so the hero walks up to where its decide first picks the short attack. Damage is tallied per band: short hits are worth 1, long 100 and special 10000. The per-hero loop calls Fight twice with stand, once against Warrior and once against Bat. It records a failure if band 0 is zero for a hero expected to show 'S'. Id 51, the Baby Dragon, is skipped because its breath lands about a unit ahead. Long attacks get no such check, which is the gap.

My plan is to add a second stand mode to Fight. It places the target at rangerAttackLong plus 1.5 units. It also folds into stand, so the rest of Fight treats the target as standing still. Unlike plain stand, it must leave rangerAttackLong alone, otherwise the hero would never pick the long attack. So the range cut applies only when stand is set without the long mode. I considered reusing stand and relaxing the cut, but then the short check would no longer force the hero into short range. A separate flag keeps both checks honest. Plain stand and the default 9-unit approach keep their current placement and behaviour.

In the loop, I run the long check only for heroes whose expected string contains 'L'. For the others I use a non-zero placeholder, so they cannot fail. The check sums band 1 against Warrior and against Bat, since some long attacks only aim at flyers; a hit on either counts. I also drop the id 51 exemption and its comment, so the Baby Dragon's short attack is now required to reach like everyone else's. Both checks use 10-second fights, matching the existing short check.

Other code likely needs to change for heroes to pass. The Hunter's bullet probably falls under gravity and lands before the long range. Setting gravityScale to zero for BulletHunterController in HeroParts.AddWeaponParts, as is already done for RocketMiniThorController, BallFireMage and BulletSpiderGreen, should fix that. Any other hero that fails the new check still needs a look. The test should pin down two things: each long-capable hero deals long damage to a still Warrior or Bat just past its long range, and each short-capable hero, Baby Dragon included, deals short damage just past its short range.